The matrix type in the December namespace has many factory and conversion methods (Identity, Translate, the rotation builders, Scaling, Mirror, Transpose, Cross, Deserialize, the Unity Matrix4x4 conversions, and the extract helpers). Each one builds its result into a throwaway local variable and then returns that variable on the next line. This adds noise across the file and trips style analyzers that flag "simplify return". I want these methods tidied so they return the constructed value directly. Public behaviour, signatures and every computed element value must stay exactly as they are today.

Today nearly every static builder in MatrixN64 has the same shape. It declares a local such as mat, m, m64, vo or s, assigns it a new MatrixN64, UnityEngine.Matrix4x4 or Vector3N64 built with an object initializer or constructor call, and then immediately does return mat. The same holds for ExtractRotation, which stores the result of Quaternion.LookRotation(f, u) in q before returning it. None of these locals is read again, mutated, or passed anywhere between assignment and return, so they carry no meaning. They just lengthen each method and draw the analyzer hint.

The fix is to return the expression directly: return new MatrixN64() { ... }, return new Vector3N64(...), and return Quaternion.LookRotation(f, u). This keeps each initializer body unchanged, so every element assignment, from the cos/sin terms in the rotation builders to the sixteen Number64.Parse calls in Deserialize, stays exactly as written. I considered the alternative of switching these to expression-bodied members, but several methods have preceding statements. Deserialize splits the string first, and ExtractRotation computes f and u from GetRow. Mixing styles would make the file less uniform, and the block bodies keep the diff-free initializer text easy to review. Introducing a shared constructor taking sixteen values would be a larger redesign and would hurt readability of which slot gets which value, so I am not doing that.

Semantically this is a no-op. Object initializers on a new expression are evaluated before the value is returned, whether or not it goes through a named local. For value types the local copy simply disappears, and for reference types nothing else held the reference. I'm keeping the order of evaluation inside each initializer untouched, which matters if Number64.Parse throws on bad input: the same element fails first either way. In Deserialize the split into d still happens before construction, and an index beyond the array still throws as before.

I also need to be careful to remove the trailing return line in every method I touch. Leaving one behind would reference an undeclared name and fail to compile. The same goes for the methods I don't touch. ToArray, ExtractTranslate, GetRow, Clone and whatever lies between Transpose and Cross keep their current bodies, and I am not reaching into them in this pass. Other files should need no changes since no signature moves.

Edge cases are essentially absent because nothing computational changes. The Unity conversion operators still map M11 to m00 and M12 to m10, preserving the existing transpose between conventions. Cross(Vector3N64, MatrixN64) still adds the fourth-row translation while CrossCoordinate does not. ExtractScaling still takes the lengths of rows 0, 1 and 2.

For tests, the value is in pinning behaviour rather than the refactor itself. Identity crossed with any matrix should return that matrix. Translate followed by ExtractTranslate should round-trip. Converting a MatrixN64 to UnityEngine.Matrix4x4 and back should be element-wise equal. Serialize then Deserialize should round-trip all sixteen elements. RotationX/Y/Z at a known angle applied through Cross to a unit vector should give expected results. If existing tests cover these, they should pass unchanged, and that is the main confirmation.